The client notification settings panel no longer builds against the current model. When a user toggles the phone, email, text or ATR notification check boxes and saves, the code still refers to the notification-type values by their old names, and those names no longer match what the model's notification-type enumeration offers. Saving these toggles must keep working: each changed setting should still be stored locally and sent to the service with the right notification type. The names used here should also match the rest of the user controls, which are being brought in line with the same model update.

Right now, when the save path runs, the panel compares each of the four check boxes (phone, email, text and ATR) with the matching flag on App.Current.ClientData. For every setting that differs, it updates the local flag, wires client_UpdateNotifySettingsCompleted to UpdateNotifySettingCompleted, and calls UpdateNotifySettingAsync with the WCF token, the ScheduleViewerClientId, a value from SVModel.SVClient.UpdateNotificationType, and the new boolean. It then sets _clientNotifySettingsChanged. The logic is sound. What fails is the enum value: the code passes VoiceNotify, EmailNotify, TextNotify and AtrNotify.

The model's UpdateNotificationType probably names these members UpdateVoiceNotify, UpdateEmailNotify, UpdateTextNotify and UpdateAtrNotify now, so the old references no longer resolve. The same model update seems to touch other user controls as well. NotificationSetting.SameDayATR becomes Proximity, ChangeLog.ETableName.ViolationSet becomes VioSet, and the change-log window takes a TripGUID. So this is one piece of a wider catch-up to the model, not a change in behaviour.

The simplest fix is to point each call at the matching renamed member and change nothing else. I could add aliases or old-named members to the enum to keep this file as it is, but that would leave two names for one meaning and drift away from what the service expects. Mapping by position or integer value would hide the link between each check box and its setting, so I'll keep the explicit member names. Each check box must map to its own type: phone to UpdateVoiceNotify, email to UpdateEmailNotify, text to UpdateTextNotify and ATR to UpdateAtrNotify. A swap would compile and quietly update the wrong flag on the server. I still need to confirm that the service side reads these enum values the same way after the update, so the values sent still mean the same thing.

Everything else in the block stays as it is: the comparisons against ClientData, the (bool) casts of IsChecked, the local flag updates, and setting _clientNotifySettingsChanged. I should also search the project for any other uses of the old UpdateNotificationType member names outside this panel, since they would break the same way.

A test should toggle each of the four check boxes one at a time and check that UpdateNotifySettingAsync gets the matching renamed type and the new boolean, and that the matching ClientData flag is updated. It should also toggle several at once to confirm that every changed setting is sent, and leave all four unchanged to confirm that no call is made and _clientNotifySettingsChanged is not set in this block.